The shared helper class in BaseLib has become a catch-all. Alongside core trading helpers it carries WinForms and control-specific code: DPI and font scaling (ChangeTheFont, setSystemScaleRate, GetFontSizeByHeight), colour adjustment, login-form combo handling, the open/close combo setup, and a few small strategy and status helpers. That makes the file hard to navigate and ties the core helpers to the UI. I want these helpers out of this file and grouped with related code. Every existing caller must compile unchanged, and every helper must behave exactly as it does today.

This file holds a long run of static helpers in BaseLib. Several of them have nothing to do with its core job. InitComboBoxKaiPing fills a ZDLookUpEdit with either kaipinglistAll or kaipinglist, depending on isSupportPingJin. Combox_UserId_SelectedIndexChanged sets up the login check boxes from a HistoryLoginInfo. ChangeColor lightens or darkens a Color. setSystemScaleRate and the three ChangeTheFont overloads rescale fonts, control sizes and TableLayoutPanel rows and columns. GetFontSizeByHeight measures text with a Graphics. The rest are small helpers: IsEquals, GetStopOrderStatusList and GetStrategyDetailBuySale. Mixing these into the main file pulls Control, Screen, SystemDPI and custom controls into code that is otherwise plain logic.

I plan to take these members out of this file and place them beside related code rather than delete them. In the same pass, LoginInfoManager and ZDExtensionMethods become partial. LoginInfoManager loses its UI-bound initHistoryLoginedUser and InitServerListWithBroker, and ZDExtensionMethods loses GetTradeTypeConfig and related members. Sibling helpers such as SaveSelfToolInfo, CanModifyStrategy, ClearUserPwd and ClearHistoryLogin leave another helper file. So the moved members probably land in new partial files of the same classes. That keeps every call site, such as GlobalFunctions.ChangeTheFont(...), valid without edits. I could add thin forwarding wrappers instead, or rename call sites across the solution. But a partial-class split keeps the public names and signatures and avoids touching callers at all.

The code has to move as groups. The Control overload of ChangeTheFont recurses into itself and calls the TableLayoutPanel overload, and it depends on SystemScaleRate being set by setSystemScaleRate. All of these belong in one place. GetStopOrderStatusList carries a comment saying it must match the five statuses in CanModifyStrategy. That pairing should survive the move, ideally with both ending up side by side. The moved code also calls logException, isNull and getTxtByKey-style helpers, so they must stay reachable from the new files. Each new file needs the using directives for System.Drawing, System.Windows.Forms and the custom control namespaces.

Behaviour must be byte-for-byte preserved, including the odd parts. ChangeTheFont divides sizes by the rate rather than multiplying. It skips scroll bars after setting their ScaleRate, and it skips the children of ZDCheckBoxEX. It captures Size before replacing the font, and it never shrinks a ZDComboBox below its DropDownWidth. ChangeColor clamps each channel to 0..255, keeps alpha, and returns an empty Color on failure. GetStrategyDetailBuySale maps a sell strategy with 3 - direct. GetFontSizeByHeight returns the control's font size for empty text and otherwise never returns less than 3.

I also need to check the solution for anything referring to these members by reflection or through a fully qualified type that might change. Any project file that lists sources explicitly needs the new files added. The remaining blank lines in this file are harmless, but I'll tidy them.

Tests should pin the current results so the move is provably neutral. ChangeColor with -0.2 should turn a channel of 200 into 160, and with 0.5 should turn 100 into 177. IsEquals should treat null and "" as equal and stay case-sensitive. GetStrategyDetailBuySale should flip direction for a sell strategy. ChangeTheFont with rate 0 should leave controls alone when SystemScaleRate is 1.0, and at rate 1.5 an Absolute 25px row should become 17. GetStopOrderStatusList should return the same five statuses that CanModifyStrategy treats as final.